A loader ignores the timeout value set on that particular loader. It waits for a shared timeout instead, so one slow request cannot be given a shorter limit. Each loader should give up once its own configured timeout has passed and report the usual timeout error.

In WWWLoaderEx's update path, once a request is under way the loader measures the time since _last_time. It compares that against TimeOut, not against the instance's time_out field, and only then calls StartLoad to retry or fail. Setting time_out on a single loader therefore has no effect on when it gives up. TimeOut is probably a shared or default value. The fix is to compare pass against time_out. I'm not reworking the retry flow, since StartLoad already decides between retrying and finishing, and max_retry still bounds that. I still need to check that time_out is initialised from the old default, so loaders that never set it behave as before.

The test should pin down real behaviour rather than a mocked clock. A loopback TcpListener that accepts into its backlog and never replies gives a request that hangs. With time_out at 0.2 and max_retry at 1, the loader should finish within a few seconds. Its Error should be the localized timeout text, "超时" when BuilderConfig.lang_id is "cn1" and "time out " otherwise. The listener gets stopped in a finally block.